In the aggregate report, printing a conclusion too long for the first page goes wrong when the report is printed more than once. The conclusion should carry over onto the following page. Every new print, whether from the print button or a repeat after an earlier one, should start again at the title and produce the whole report: the chart page, the table page and any overflow of the conclusion. The test for this should also go through the real print button, with its confirmation and printer dialog answered, rather than imitating the printer by hand.

The print button's handler resets the paging state before it shows the printer dialog. It sets `page_counter` to 0 and `splitted_table_index` to -1. The position reached in the conclusion's lines, `splitted_lines_index`, is probably not part of that reset. After one print has split a long conclusion across pages, that index keeps its last value. The next print then probably resumes the conclusion partway through, or skips it, instead of laying it out from the start. The fix is to reset `splitted_lines_index` to -1 in the handler, next to the other two resets.

The current test cannot catch this. It sets `page_counter`, `printing_page`, `printing_page_from` and `printing_page_to` through reflection. It then calls `OnPrintPage` itself on hand-made landscape 1169x827 bitmaps, so it never runs the handler's reset. Copying that reset into the test would only check the test's own copy. Instead, I will point `printDocument1` at a `PreviewPrintController` and click `button1_Click`, answering Yes and Ok. The previewed page images then become the pages under test. The same approach is going into the main form's list-printing test, so the two tests stay consistent.

Under Mono the preview pages probably come out with portrait bounds. The main form's test notes a 827x1169 page there. The colour check therefore has to sample within that area. I will use a 160 by 140 grid at steps of 5 and 8 pixels, which stays inside 827 wide and 1169 tall. The old grid reached about 995 pixels across, which only fitted the landscape bitmaps. The check still asks for at least one non-grey pixel on each page, because both the chart and the table are coloured.

The test should pin down three things. An ordinary report prints as exactly two pages. With a conclusion of 150 lines in `textBox`, the report runs to three pages. It should also print that long report twice and check the page count of the second run, which must be 3. A stale line index would change that second count.